In the per-file loading loop, the two attribute dictionaries are named `nodes1` and `nodes2`. The names say nothing about what they hold. One holds the attributes read from the Metadata element. The other holds the attributes returned with the Document content. Readers keep having to trace which is which to follow how the content type, document GUID and file name are built. The wanted result is clearer names that say which element each dictionary describes. Behaviour must not change, so the loading logic reads more easily and is less likely to be edited wrongly.

Right now the loop declares `nodes2` as a `Dictionary<string, object>` outside the try, next to the stream that is declared there so the finally block can dispose it. It is filled later through the `out` parameter of `getDocument` and then queried for "Type" to get `pContentTypeDoc`. Inside the try, `nodes1` is a `Dictionary<string, string>` from `getNodeAttributes(item, "Metadata", attrs)`. It supplies both `pContentType` and `pDocId`. The numbered names don't say that one is Metadata and the other Document. Both are also searched for a "Type" key, so mixing them up would quietly pull the wrong content type.

I'm going to rename them `metadataAttrs` and `documentAttrs`, which ties each to its element name. That is a pure rename. The types, the declaration spot outside the try, the initial empty dictionary and the `out` use all stay as they are. I considered restructuring the lookups too, for example replacing the Where/Select/FirstOrDefault chains with TryGetValue. I'm leaving that out because it would mix a behavioural-looking change into a naming cleanup. The comments stay as written. I still need to search the rest of the method for any other reference to `nodes1` or `nodes2`, such as in the catch or finally blocks or after the try, so that nothing is left pointing at an old name. The compiler will catch any I miss.

Because nothing observable changes, no new test is needed. Existing runs over sample files should produce the same insertResults. That includes files whose Metadata has no Type attribute, which are still skipped without an entry.